The LedgerReports module declares the winspool OpenPrinter, ClosePrinter and GetPrinter functions over and over, once in nearly every partial file and in two different styles. I want a single declaration set, so the module builds cleanly and printer code has one clear source.

LedgerReports is a partial module spread across many files. This file and at least six others each declare OpenPrinter, ClosePrinter and GetPrinter against winspool.drv. Some use Declare Auto with the OpenPrinterW and GetPrinterW aliases. Others use DllImport with ExactSpelling, CharSet.Auto, SetLastError and StdCall. Because every part merges into one module, these are repeated members with the same signatures. VB probably rejects that as multiple definitions, and even where it compiles, the copies can drift apart. The parameter names, the doc comments and the attribute sets already differ between files.

I will delete every scattered copy and keep exactly one set of declarations. I prefer the DllImport form, because it states SetLastError and the entry point explicitly. I still need to check where that single set lives and that every caller resolves to it with the same parameter order. Where System.Runtime.InteropServices was imported only for these declarations, I will drop the import. Files that still use other interop types keep it. The test is that the project compiles and that querying a printer through OpenPrinter, GetPrinter and ClosePrinter still works, including the zero-size buffer call that sets bytesNeeded to the needed byte count.